In a whole test run, an ambient transaction that Mono's net.tcp/named-pipe channels leave on the runner's thread can still swallow database rows written by test fixtures and test-class constructors. These run before the per-test reset, so their writes can stay uncommitted. Every fixture-time and constructor-time database write should start without an ambient transaction.

Today the shared fixture `Node` and the `RecordingOnDatabaseTests` constructor each set `System.Transactions.Transaction.Current = null` before creating rows. The `NoAmbientTransaction` attribute clears the ambient differently: it sets the private static `ambient` field of `Transaction` through reflection, and only in `Before`. Fixtures and test-class constructors run before that hook, so they rely on the direct setter. Probably that setter does not reliably clear the leftover that Mono's bindings put there. I want one way to do this. I'll move the reflection reset into a public static method on the attribute and have `Before` call it, so both paths share one implementation.

I'll call that method from the `TestDatabase` constructor, which covers any database a fixture or constructor creates. I'll also call it in `RecordingOnDatabaseTests`. I'll drop the line in `Node`, but first I still need to check that `Node`'s repository writes come after a `TestDatabase` is built. The attribute's doc comment should mention these earlier points. A good test is a full run where a WCF test precedes the recording tests, and the recording tests' rows are visible to the server's own threads.